The enum members for a pin's direction (plain "Input"/"Output") and for a signal level ("Low"/"High") are being renamed project-wide. The new direction names make clear that these are general-purpose I/O directions, and the new level names take a different spelling. The direct-key view models for NY9T, NY5 and VALRATRA still use the old names, so they no longer build against the updated enums. These view models need to follow the new names so the solution compiles again. The direct-key pin editor must behave exactly as it does today: the same choices, the same order and the same defaults.

This view model drives the direct-key pin editor for NY9T in the mode where a pin is either Direct or PWM. Today it fills `_direct.Options` with `IOPinUsedType.Output` and `IOPinUsedType.Input`. When the mode is PWM it narrows that list to Output only. When the direction is Input, `_initial` is cleared. Otherwise `_initial` offers `IOArgumentType.Low` and `High`. In PWM mode the initial value is a single High for TGIA and a single Low otherwise. `SetBusy` offers Low/High only for a Direct Output pin. `SetBusyValue` derives the current busy level from the connect type: Low for TGIA, High otherwise. The input-type default is Falling for Input and Rising otherwise.

The reason for the work is the rename of the shared enums. The direction members become `GpioInput`/`GpioOutput`, probably so they cannot be confused with other kinds of input or output. The level members become `LOW`/`HIGH`, probably to match how levels are spelled elsewhere. Every reference to the old names stops compiling. I keep the edit to a straight substitution at each use site. I am not adding aliases or obsolete members to the enums, and I am not mapping old names to new ones. Leaving both spellings in the enums would invite mixed usage. A one-for-one rename also keeps every condition, every option set and its order, and every ternary identical. That includes the asymmetric ordering between the constructor (Output first) and `SetDirect` (Input first), which I leave as it is.

The same substitution is needed in every sibling that touches these members. The other NY9T view model toggles Direct and Touch. The NY9T initializer maps a stored usage to `Direct.Current`. The NY5 and VALRATRA lists call `manager.GetPins` with the two directions and count input pins. The VALRATRA view model builds the trigger, initial and busy options.

One thing I still need to check is whether any of these enum values reach disk or the generated script by name. That could happen through `ToString`, `Enum.Parse`, XAML converters or localisation keys. If so, renaming the members would change what is written or fail to read old projects, and I would need an explicit name mapping there. The `IoDirectTokens` argument parsing in the initializers is the first place to check. I should also grep the XAML and resource files for the old literal names, because bindings there would not fail at compile time.

For testing, the key point is that nothing observable changes. A test should check four things. First, for Direct mode the direction options are the two GPIO directions in the same order, and PWM mode leaves only GpioOutput. Second, a GpioInput direction clears the initial options, and GpioOutput offers LOW and HIGH. Third, PWM mode with TGIA yields only HIGH for the initial value, and the busy value is LOW for TGIA and HIGH otherwise. Fourth, the initializer maps a stored GpioInput usage to GpioInput and any other direct usage to GpioOutput. A round-trip of an existing project file through load and save would catch any name-based serialization I miss.